The reader that wraps a TextFile in the RTF IO code only supports block reads. Reading or peeking one character at a time falls back to the base TextReader behaviour, which doesn't come from the underlying file. A tokenizer needs to read and look ahead character by character reliably.

Right now the class overrides only Read(char[], int, int), which forwards straight to _TextFile.Read, and Close. Read() and Peek() are not overridden, so they probably return the base TextReader defaults instead of pulling from _TextFile, and lookahead cannot work. I'll add a one-character pushback field, _Peeked, set to -1 when empty. Peek() fills it by calling Read() if it is empty and then returns it without consuming it. Read() hands back the pending character if there is one. Otherwise it reads a single char into a small buffer and returns -1 when nothing arrives.

The block Read also has to respect the pending character. Otherwise a Peek followed by a buffer read would lose that character. When count is positive, it writes the peeked char at index, clears the slot, and tops up the rest from _TextFile. If the inner read returns a negative number, I clamp it to zero so the total still counts that one char. When count is 0, the pending char is left in place. Tests should pin Peek-then-Read and Peek-then-buffer-read order, repeated Peek idempotence, and -1 at end of file.